When PinEdittext is built in code with only a Context, it skips its setup. The paint, colour states and pixel scaling never get initialised, so drawing needs the attrs constructors. This single-argument constructor should work like the others, with the default slot count of 6.

Right now the Context-only constructor of PinEdittext just stores mcontext and returns. Its own doc comment admits that init is skipped, so the paint, mColorStates and the density-scaled spacing are never set up. That leaves OnDraw depending on state only the attrs constructors create. Calling init from this constructor is the obvious fix. It also keeps all setup in one path instead of copying init's work into a second place.

The catch is that init reads maxLength through attrs.GetAttributeIntValue, and with null attrs that would throw. I'll guard that read so a null attrs gives 6, the same fallback the XML path already uses when no maxLength is set. mNumChars then follows mMaxLength as it does now. I still need to check the rest of init for other uses of attrs that would break on null. I'll also update the doc comment.

A test should build the view with just a Context, confirm mMaxLength and mNumChars come out as 6, and confirm OnDraw runs.